The infractions report form no longer resolves the short names `Usuario` and `Buscar` cleanly. Other names in scope now probably make them ambiguous, so the form may fail to build or bind to the wrong type.

The form should build again and behave exactly as before:
- The print preview footer still shows the current user's branch.
- The owner lookups by document and by name still return the same clients.

Right now the form takes the footer's left text from `Usuario.Actual.Sucursal.Nombre`, set after the margins and landscape settings. Both owner searchers build a `New Buscar`, set `Columna` to `Cliente.Columnas.Documento` or `Cliente.Columnas.Nombre`, take `Valor` from the searcher's text, and pass it to `cliRegl.Buscar`. I infer that something now in scope also goes by `Usuario` or `Buscar`. Another candidate is the member `Buscar` on the rules object. The bare names are then probably ambiguous or bind to the wrong thing. Other forms show the same symptom: report parameters and footers that read `Usuario.Actual` are being changed to `Brivitia.Entidades.Usuario`.

I'll fully qualify both references as `Brivitia.Entidades.Usuario` and `Brivitia.Entidades.Buscar`. I'm not adding a file-level Imports alias or dropping an import. A fully qualified name is local and obvious, it matches what the other forms get, and it won't disturb other names the imports supply. `Cliente.Columnas` stays as it is, but I still need to check it isn't ambiguous too.

To test, I'll:
- build the project;
- open the print preview and confirm the footer reads "Sucursal: " plus the current branch name, next to the "Impreso:" date;
- confirm that searching owners by document and by name returns the same rows as before.